When a BitmapSwitch is showing a panel and a picture is then assigned through CurrentPictureBox, the panel stays on screen and a new picture box is added next to it. The picture should replace the panel, so that only the picture is shown and CurrentPanel no longer reports the old panel.

In the CurrentPictureBox setter, the code reuses the first child if it is already a PictureBox and then returns. If the first child is anything else, such as a panel put there by SetPanel, it falls through, creates a new stretched PictureBox and adds it. The existing children are left in place, so the panel and the picture end up side by side. The comment there even states this as the intended behavior, which is the thing I'm changing. The fix is to clear Controls just before the new PictureBox is created. I won't remove only the panel, because clearing covers any child that is not a picture box. I also update the comment to match the new behavior.

The test sets up SystemManager with mocked IParameterManager and IWriteAccessProtectionManager and initializes a ParameterMonitorComponent with a mocked IDevice. It then calls SetPanel with the PanelsForm panelSpeed path and assigns a 1×1 bitmap. It asserts that CurrentPanel is null and that the only child is a PictureBox. CurrentPanel becoming null probably follows from the panel no longer being in Controls, but I still need to check how it is computed.